The direction enum FieldActivatingDirection has two pairs of names for the same values: Next/Previous and the aliases Forward/Backward. Code mixes the two pairs, so it reads inconsistently and depends on duplicate members. The enum should use only Next and Previous, with every caller updated to build against those names.

The field-activation handler here checks e.Direction against FieldActivatingDirection.Forward to walk ahead through table cells and against Backward to move to the previous field via GetPreviousField. Those names are aliases in the BELRAVEL enum: Forward equals Next and Backward equals Previous, flagged as the validation client's names. Once the aliases are dropped and the enum holds only Next and Previous, these comparisons no longer compile. So I am renaming each use to the canonical member. Because the underlying values are the same, behaviour does not change.

I am not keeping the aliases as obsolete members, because the point is to have one naming scheme. The connector's ActivateNextField/ActivatePreviousField branch needs the same rename. Any other use of Forward or Backward in the solution, including COM consumers of the Guid-tagged enum, still needs a search. A test should confirm that Next still advances through table cells and that Previous still moves to the previous field.